When the app downloads the latest costs from the data server, the new prices are saved to disk but the running program keeps using the old ones. They only show up after a restart. On a first start, with no local data folder yet, the download may not be kept at all. I want downloaded costs to take effect as soon as the download finishes. A valid copy should stay in the user's local cost file so it is there next time. This matters because users price designs right after signing in, and stale or missing costs give wrong totals.

Today the `DownloadDataCompleted` handler branches on `e.Result`. When it is null, the handler reloads `Utilities.costs` from `costsLocalPath` and clears the status counter. Otherwise it writes the bytes to `costsLocalPath` with a `FileStream` and `BinaryWriter`. Then it refreshes the selected tab's `ICostControl`. On the success path nothing ever assigns `Utilities.costs`, so the tab refresh recomputes with the costs that were already loaded. That is the bug. The handler also writes whatever came back without checking it parses as a valid costs file. And reading `e.Result` when the download faulted probably throws rather than returning null, so the fallback branch may never run as intended.

I want to move the completion logic into a small class, `CostsDownload`, which carries `costsLocalPath` and exposes `OnDownloadCompleted(sender, e)`. The lambda in `DownloadCosts` then just calls it. The class does three things. It builds a `CostsFileType` from the downloaded data. If that is valid, it installs it in `Utilities.costs` and keeps it on disk. If not, it falls back to the local file. It also restores the counter state as before.

The smallest alternative would be a single line after the write that re-reads `costsLocalPath` into `Utilities.costs`. That still writes unchecked data over a good local file, and it leaves the logic buried in a closure over form fields. A named class is easier to reason about, and the form keeps only the UI refresh.

On a first start the local folder under LocalApplicationData, ESG, product name, may not exist, so the write has nowhere to go. I'll add a `MakeFolder` call for it next to the existing design-index-cache folder in startup. I still need to confirm that code runs in the path a fresh `frmMain` goes through. I'll also make the refresh use `tcLightbar.SelectedPage?.Controls[0]`: when no page is selected, which happens in a bare form, the current code dereferences null.

The test should drive the real flow end to end:
- It deletes the local folder to mimic a first start.
- It starts `stubs/DataServer/serve.sh` on a free loopback port, serving a `bom.index` built by the program's own indexer.
- It loads `frmMain`, points `DataServer` at the stub, and grants `UA_TRP | UA_RAU` so `DownloadCosts` proceeds.
- It pumps `Application.DoEvents` until `Costs.IsValid()`, giving up after 30 seconds.

On Mono the `WindowsFormsSynchronizationContext` posts to the first thread that made a control, so I'll install a small context that `BeginInvoke`s onto the main form, as Windows does. The test then checks two things. Two known part numbers, `670-0085-00` and `670-0558-00`, carry the expected prices of 2.40 and 4.90. And the `bom.index` in the local folder parses to the same cost table, so the program's costs and the kept file agree.

The test must restore shared state in a `finally` block, since `frmMain.UserAuth` and the static `Utilities.costs` are process-wide. It also kills the server if it is still running and removes the temporary root. The free port comes from briefly binding a `TcpListener` to port 0. The helper waits up to two minutes for the script to accept connections and fails loudly if the script exits early or never starts listening.